Printing labels from the label printer comes out wrong under Mono. The page margins follow the label size instead of the left and top margin settings. On a real printer, text and barcodes land in the wrong place and at the wrong size compared with the preview. A print run after a preview can also only preview, and a preview after a print can actually print. Each label's text and barcode should sit inside its own label box, on paper just as in the preview. That way a sheet of labels prints where the user set it up.

Today PrintDocument_QueryPageSettings sets Margins.Left and Margins.Top from numLabelWidth and numLabelHeight. That is a copy mistake, and the margins should come from numMarginLeft and numMarginTop. PrintDocument_PrintPage draws text with DrawString at positions in hundredths of an inch. It draws barcodes with DrawImage at NewX and NewY, with no size given, so the image's own resolution sets how big it comes out. Under Mono, printed text treats those numbers as points whatever PageUnit says, so a printer page drifts while the preview, which is just a picture, looks right.

Converting every coordinate by hand would spread the fix thin, so I'll keep the preview path untouched. For a real printer only, I'll set g.PageUnit to Point and scale all positions by 0.72. The barcode gets an explicit width and height, one pixel per hundredth of an inch, scaled the same way. I'll test for a real printer with PrintController.IsPreview. That makes the controller state matter: Mono's dialog and preview each keep whichever controller the other left behind. So the setup that already resets PrintCount to 0 before each run should also put a fresh StandardPrintController in place.

The test should draw a page the way the preview does. It sets a PreviewPrintController so the unscaled path is used, on a 100 dpi 850×1100 bitmap. It uses known sizes: 2.5×1 inch labels, 0.25 spacing, 0 leading, 0.1 padding, margins 0.25 and 0.5. It turns on rdoVertical so the barcode is drawn upright. Then it checks that every dark pixel falls inside one of the seven expected label rectangles, laid out on three columns. That checks the layout math and the barcode sizing together.